When saving an item fails, the caller's item is wiped out. The save reports failure correctly, but the in-memory item is replaced with nothing. Afterwards the user's edits cannot be retried or inspected, and any later code touching the item breaks. A failed save should leave the current item untouched.

Right now the save path stamps ModifiedByID and DateModified on Cpt.DBRow. It then assigns the result of API.Item.Modify(Cpt) straight back to Cpt and returns whether that is non-null. When Modify returns null, Cpt becomes null. The boolean still says the save failed, but the object holding the user's pending edits is gone. Anything that reads Cpt afterwards probably hits a null reference, for example a retry, an error display, or the caller checking state.

I'll capture Modify's result in a local ItemCpt first and only replace Cpt when it is non-null. The return value stays modified!=null, so callers see the same success and failure signal as before. I'll update the comment to match. The modified-by and date-modified stamps are still set on the row before the call, so on failure they remain on the in-memory row; that is acceptable here. Whether Cpt is a field or property with side effects on assignment still needs a look. A test should have Modify return null and assert that the function returns false and Cpt keeps the same instance. A second test should return a new instance and assert that Cpt becomes it.